Publishing, handshaking and refreshing over the gRPC transport throw InvalidCastException unless the caller's options carry headers as an ImmutableDictionary. Callers should be able to pass any ordinary dictionary of headers and have them sent as metadata, not be forced into one specific collection type.

Right now Start in the publish transport, InternalHandshake and Refresh each cast the options' Headers to ImmutableDictionary<string, object> before handing it to ConvertHeadersToMetadata. The comments even admit the cast throws otherwise. The options type probably exposes Headers as a wider interface, so a caller using a plain Dictionary compiles fine and then fails only at runtime. I could convert the incoming headers into an immutable copy at each call site. It is simpler to have ConvertHeadersToMetadata accept the wider type, then pass opts.Headers straight through and drop the casts and the now-unused System.Collections.Immutable imports.

That means ConvertHeadersToMetadata's signature changes too. I still need to check it only reads the headers and enumerates key/value pairs. A null Headers also needs a look, since the old cast let null through without complaint. Tests should publish, handshake and refresh with a mutable Dictionary and assert the resulting metadata contains the same entries.